When a user is re-imported without a gender, the employee export overwrites the stored Sex_ID with zero and wipes the gender already on file. When the export throws partway through, it can still report success. The import should keep the existing gender when none is sent, and it should report failure whenever an error is caught.

Right now the export always runs "update Adm_Entity set Sex_ID = @genderId where Entity_ID = @EntityId" with whatever iGender holds. When the incoming record has no USER_GENDER, iGender is probably left at 0, so the stored Sex_ID is overwritten. I can wrap that one command in an iGender != 0 check so it runs only when a gender was actually resolved. The other option is to default iGender to the current Sex_ID, but that needs an extra read, and skipping the update says the intent more directly. If the update is skipped, bSuccess keeps whatever value it had before this point, so I still need to check how it is set earlier in the method.

The catch block only logs the error. If an exception happens after an earlier statement set bSuccess to true, the caller still sees success. I will set bSuccess to false in the catch.

Tests should import a user with a Female gender, then re-import the user without a gender and assert that Sex_ID is unchanged.